The test WriteThenReadGivesTheRoomsLockcodeAndLogsIt reads the log file twice: once to check that the write was logged, and again to mark where the read's output starts. The two reads can disagree. Both should come from a single read of the log.

Right now the test calls LogText() to assert that the write entry "锁号=101，起始时间=201609081200，结束时间=201609101200" is present. It then calls LogText() again to take the length used as the offset. After ReadCard, it checks that "关闭端口成功" appears in the text past that offset. The assertion and the offset therefore come from two separate reads of the file. If anything is appended between them, the boundary no longer matches the content that was checked. It also reads the file one extra time for no benefit.

I will read the log once into a local string, log. I will run the Contains check against that string and use log.Length as the offset for Substring after ReadCard. The expected values and the overall order of calls stay the same. This is probably the smallest change that ties the "before read" boundary to exactly the text already asserted. Afterwards, the test should still prove that the close-port message comes from the read, not the write.